Every typed table definition passes a second, always-empty list right after its key columns, so each constructor call carries an argument that does nothing and makes the real column list harder to read. Nothing in these tables ever fills that list. I want the typed tables in the part adder and the part editor to be declared with only the table name, the key columns and the column name/type pairs, each behaving exactly as now. Likewise, EmptyCharValueException stores an idProp field that nobody reads and should stop doing so.

Right now every table class derived from TypedTable calls the base constructor with a name, an array of key column names, a second string array that is always new string[0], and then alternating column names and types. This holds for LangDef, Header, PropDef, PropNames, VarDef, VarNames, PropVals, FeatProps, ExtPropVals, ExtVarNames and InputMap, for the Props, ExtPropVal and PartNames tables in the other nested groups, and for the part editor's FileProps, Chars and the abstract ItemDataTable. I can find no caller that passes anything but an empty array there, so the parameter is dead weight at every site.

The need is readability and less room for mistakes. A reader has to work out what that second empty array means each time, and a new table author has to copy it without knowing why. The plain fix is to drop the parameter from the TypedTable base constructor and from every call site, instead of keeping it optional or adding an overload. An overload would leave two ways to build the same table and keep the meaningless argument alive. Whatever the base did with that list, presumably some extra constraint or column set, it only ever ran over an empty array, so removing it should not change any table.

The risky part is the call sites, not the base. The column pairs are very probably taken as a params object array. If so, a call that still passes new string[0] after the parameter is gone still compiles: the empty string array becomes the first element of the column list, and the name/type pairing fails or shifts only at runtime. So I cannot rely on the compiler to find missed sites. I have to update every subclass in both namespaces and then search the whole solution for any remaining new string[0] passed to a TypedTable base, including files I am not editing directly.

I have to read the Header tables carefully. They pass new string[0] twice, and only the second one goes. The first is the key column list, and Header really has no key, so it must stay as an empty key array. InputMapDataTable declares just idVar and adds the other columns later, so after the edit its call ends with a single name/type pair. ItemDataTable forwards its name argument and must keep doing so.

Alongside this I will tidy EmptyCharValueException, which saves idProp in a public readonly field that nothing reads. I keep the (name, idProp) constructor signature so throw sites stay the same, and drop the field and its assignment. Before removing it I still need to check that no catch block or logging code reads idProp. Making the build the check is not enough if reflection or serialization is involved, but a text search covers that.

A test should build one of each table class and check the table name, the ordered column names and their types, and the primary key columns, against what they are today. It should cover a Header table with no key, a composite key such as PropNames' idProp and idLang, and InputMap with its single column. If the base constructor can reject an odd number of column arguments or a non-Type in a type slot, a test that passes a stray array where a name belongs should expect an early error rather than a silently broken schema.